The root-patch output nodes no longer fit the runtime's current API. The platform target they declare has been renamed, and data pins are now described by property metadata rather than a bare name. MainOutput needs updating so it builds and registers as a desktop-Windows node with the same pins as before.

MainOutputNode declares its platform as PlatformTargets.Windows. It creates its "Render Items" data sink by passing a plain string to CreateDataSink. The runtime now uses WindowsDesktop as the platform target, and data sink and source creation takes a Runtime.Graph.PropertyMetadata. So I retarget the attribute and wrap the pin name in new PropertyMetadata("Render Items"). The sibling nodes get the same treatment: SliderOutputNode's attribute, and the float Output/Input pins elsewhere.

CreateEventSource for "control" still takes a plain string, and so does CreateParameter for Clear and Clear Color. I leave both alone. The comment ties "control" to the slider node's sink, so that name must stay unchanged. The pin names themselves don't change either, which probably keeps saved patches connecting. Any other callers of the string overload still need a look. A test should check that MainOutput loads under the desktop target and still exposes a "Render Items" sink of RenderItem and the "control" event source.